This command class has collected small readability problems that add noise to every review. There is an empty nested region inside the constructor region. A couple of spots cast objects to interfaces they already expose, or cast swModel to a drawing when a drawing reference is already held. There are redundant parentheses around literals and conditions. The aim is a cleanup pass across the command code with no change in behaviour: same selections, same deletions, same view offsets. The code should read plainly, so that later real fixes stand out when someone reads it.

GetViewPosition currently casts swModel to SldWorks.DrawingDoc to reach ActiveDrawingView. Its comment warns that the cast needs swModel to be a drawing. The class already has swDraw, which is the drawing document, so I can read ActiveDrawingView from it directly and drop the cast. I keep the note that with no active view the origin comes back, so sketch items get no view offset. I assume swDraw refers to the same document as swModel and is set before GetViewPosition runs. I still need to check where both fields are assigned to confirm that.

The other edits change nothing at runtime. The `(-1)` in DeSelectAllObject and swDraw_NewSelectionNotify becomes a plain `-1`. The value is the same, and the comment about mark -1 stays. The DBNull check on the result of GetSelectionFilters loses its extra parentheses. The SelectByID2 call used when deleting a dimension by name casts swModel.Extension to ModelDocExtension. That property is presumably already typed as ModelDocExtension, so the cast is just noise and can go. The empty "DimensionInfo" region inside the constructor region holds nothing, so I remove it.

I considered going further, for example reworking the deselect-then-delete sequence, but this pass should stay purely cosmetic. That keeps review trivial. Related cleanups belong in the same sweep. The bitness property can return IntPtr.Size.Equals(4) directly instead of wrapping it in a ternary. The test program's unused handle local becomes a discard, with a comment saying it forces handle creation for BeginInvoke. The form's CommandFinished handler is renamed to frmMain_CommandFinished so the name matches its source, and both the subscription and unsubscription need to use the new name.

A test should pin down a few outcomes. With an active drawing view, the position returned should match that view's Position, and with no active view it should be the origin. Deleting a chain dimension should still remove exactly the dimension selected by name. Selection filter restore should still treat the DBNull result as "no filters". Finishing the command should still raise CommandFinished through the renamed handler.